When the modem wizard applies serial settings that the port refuses, such as 4 data bits, the port can be left half-open and reporting itself as connected. Going back and choosing valid settings then does not reliably reconnect. Closing or reopening the port can also crash or corrupt memory, because a read or write may still be in progress when its buffers are released. Refused settings should leave the port closed and be reported as "Unable to connect to port." Reapplying good settings should then connect normally, and opening and closing repeatedly must stay stable.

Today the PortOpen setter closes the port if it is online and then calls Open(), ignoring what Open() returns. Open() reports failure with a bool. Since the fix needs to test online after a failed Open(), it probably sets online before it finishes applying the DCB settings. If SetCommState refuses the data bits, the object can therefore stay marked online with a handle and a receive thread behind it. The wizard sees a connected port when it should see a failure. So when Open() fails and online is still true, I close the port right away. Refused settings then leave nothing running, and the next attempt starts clean.

That extra Close() on a failed open puts more strain on the teardown path. Close() frees ptrOverlapped but never clears it, so a second Close(), or a close after a failed reopen, could free the same block twice. I reset it to IntPtr.Zero after freeing it, which makes the existing zero check meaningful. It is also worth confirming that Open() allocates ptrOverlapped fresh each time.

The receive thread is the larger problem. Close() calls CancelIo from the closing thread, but CancelIo only cancels I/O issued by the calling thread. The receive thread's WaitCommEvent and ReadFile can still be pending when the thread is aborted. Its catch block then frees lpOverlapped while the kernel may still write into it, and into the event mask. It also never frees ptrMask and never closes hRxEvent, so every open/close cycle leaks both. I want the thread to clean up after itself as it ends. It should call CancelIo on its own pending operations, then block on GetOverlappedResult with bWait true until they really finish, and only then free the OVERLAPPED and the mask and close the event. Close()'s comment should say that the receive thread cancels its own I/O, because the single CancelIo there looks as if it covers everything. GetOverlappedResult has to be declared in the P/Invoke class beside CancelIo.

Send() has the same issue on the write side. WriteFile with an OVERLAPPED can return ERROR_IO_PENDING, and the code treats that as success and returns at once. The byte array was pinned only for the duration of the P/Invoke call. The GC can move it while the device is still reading from it, and ptrOverlapped is reused by the next Send or freed by Close. Making Send wait is simpler than tracking outstanding writes. I pin data with a GCHandle across the call and wait on GetOverlappedResult when the write is pending. Both the buffer and the OVERLAPPED are then idle when Send returns. Other errors are still only written to the console, as before.

There is a smaller race in the event dispatch. Each branch checks commHandler for null and then calls it. If another thread unsubscribes in between, the call throws, and the catch ends the receive loop. Copying the delegate into a local once per dispatch and invoking the copy closes that gap without adding locks.

For the test, I extend the existing wizard test. After connecting at 7 data bits, it selects 4 and expects OnWizardNext to throw an exception whose message starts with "Unable to connect to port.". It then selects 7 again, calls OnWizardNext, and asserts that the port is connected. This covers the refused open leaving the port closed and a later reopen succeeding without a double free or a stale thread. The leak and use-after-free fixes are hard to check directly. Repeated reconnects in this test at least exercise that path.